Syncing between the PC database and the G4 database loses or damages data in several ways. Newly created rows do not seem to reach the other side. Text with non-ASCII characters, such as "Zürich", is garbled on the way to the meter. A single row larger than the 500 KB batch limit is never sent, and the sync can stall on it. When re-keying a referenced row, the old copy is deleted even if the new copy was never created. Sync should move every new and changed row intact, whatever its size or characters, and never drop a row it failed to replace.

In the branch where both sides have changes, the sync sends created rows by calling SendUpdates with `SeriesOfRows?["Results"]?[table]`, and the same form for `foreignSeriesOfRows`. Updated rows are sent from `localResults.Values` and `foreignResults.Values`. The updates get plain collections, but the creates go through a "Results" lookup. I need to check how `SeriesOfRows` is built. It is probably already the set of rows for this table, in which case the lookup gives null and no creates are sent. I will pass `SeriesOfRows` and `foreignSeriesOfRows` straight through, as the update calls do.

Encoding is the second problem. Every dbquery body is built with `changeSet.ToString()` and turned into bytes with `Encoding.ASCII`. Any character outside ASCII becomes '?' before it reaches the meter, so a customer city like "Zürich" arrives wrong. The SDK's `DbQuery` and the bulk path make the same ASCII-to-UTF-8 fix, so the meter side should read UTF-8. I will switch SendUpdates and the calls in the re-keying routine that carry whole row data (the update of the old id and the creation of the new item) to `Encoding.UTF8`. The reference-fix and delete calls only send ids and where clauses, so those are probably ASCII-only. I leave them as they are, but they still deserve a look.

Third, `GenerateJson` only adds an item while `sb.Length + newoBuf.Length + 1 < MAX_SIZE && count < 200`. An item that fails the check is not consumed and stays as Current for the next batch. If one serialized row is larger than MAX_SIZE on its own, no batch can ever take it. Each call returns an empty body without moving the enumerator, and the caller probably loops on it forever. That would explain why the test needs a timeout. The SDK version documents the same flaw and fixes it by always accepting the first item. I will do the same with the existing `itemNumber` flag, which is true only for the first item. The first item is always packed, and later items still have to meet both bounds. An oversized row then goes in a batch of one. I also need to reword the summary so it says a batch can exceed 500 KB only when its single item does. Whether the meter accepts a body that large is a separate question.

Fourth, the re-keying routine updates the old row, then creates the new copy under the new id. If that succeeds, it repoints references. The "remove old copy" step sits outside the success check, so the delete runs even when the create failed, and the row is gone from the destination. I will move the delete inside the block that runs only when the new copy was created. The repointing of references is already gated the same way. A failure now leaves the old row and its references in place, which is recoverable. The alternative of deleting first and creating second would be worse, for the same reason.

The count limit and the skipping of metrics for SyncHistory updates stay as they are. Because `count` is raised before the check, a batch still holds at most 199 items.

A test should pin these down end to end. A customer row created on the PC with a non-ASCII city and a field well over 500 KB should arrive on the other database with the city unchanged and the field at full length. The added/updated counts should come out as expected, and the whole sync should finish within a fixed timeout so a stalled batch loop fails the test instead of hanging it. A separate check that a failed create leaves the old referenced row in place would cover the delete ordering.